The calendar setup page under GL keeps the selected current year, display year, code and the period dates in fields shared by every user and request in the application. When two people set up calendars at once, one person's year choice changes the other's generated periods. Even for a single user, picking a start month after a December roll-over starts from a year that has crept up by one, and keeps creeping on each repeat. The selected year should belong to the user's own page, stay put across postbacks, and regenerating periods should always start from it.

Right now CurrentYear, DispYear, code, dt1 and dt2 are declared static on the page class. ddlCurrYear's handler writes the chosen year into the static CurrentYear, ddlM1_SelectedIndexChanged reads it to build the twelve periods, and ddlDisYear_SelectedIndexChanged writes DispYear. Because they are static, they live for the whole application domain and are shared across every user, so concurrent users overwrite each other's year. The comments in the file already admit this.

There is a second, separate defect inside ddlM1_SelectedIndexChanged. When the generation crosses December it does CurrentYear = CurrentYear + 1 on that same static. That increment outlives the request, so choosing a start month a second time, without reselecting the year, starts one year later than the user picked. It drifts further each time.

For CurrentYear I want a value that is per user, per page instance, and survives postbacks, because the year is chosen in one postback and used in a later one when the start month changes. A plain instance field would not survive the postback, and Session would be shared between two browser tabs of the same user. ViewState fits exactly, so I turn CurrentYear into a property backed by ViewState["CurrentYear"]. Keeping the same name means the ddlCurrYear assignment and every read elsewhere compile unchanged. DispYear, code, dt1 and dt2 I make ordinary instance fields. dt1 is assigned in the start-month handler and consumed by BindDisplayYear later in that same run, and dt2 is assigned at period 12, probably in the same flow, so they only need to live for one request. Whether DispYear or code are ever read in a later postback than the one that sets them still needs a look. If so, they would need the same ViewState treatment.

To stop the drift, ddlM1_SelectedIndexChanged takes a local int CurrentYear initialised from this.CurrentYear at the top. The existing references in the method, including the December increment, then bind to the local, so the roll-over only affects this generation and the stored selection is untouched. Shadowing the property by name is a little unusual, but it keeps the large body of that handler unchanged. The explicit this. on the initialiser is what makes it read the property rather than itself. The existing local dt1 around the CL_END_DT load already hides the field, and that behaviour stays as it is. I'll reword the comments that still say "static".

Edge cases: before any year is selected, ViewState has no entry and Convert.ToInt32(null) yields 0. That matches the default a fresh static int would have had, so nothing regresses, but period generation before choosing a year is still meaningless. ViewState must be enabled on the page for the year to persist. That is worth confirming in the markup. Since the values are no longer static, any other page or class that referenced them as static members would stop compiling. The build will surface that.

A test should pin down three things. First, two independent sessions selecting different years each get periods for their own year. Second, selecting a year and then a start month that rolls past December twice in a row produces identical dates both times. Third, the CurrentYear value after such a generation still equals the year in ddlCurrYear.